The template loaders for format versions 1, 2 and 3 do not build or read templates through the two libraries the project already relies on, Newtonsoft.Json and YamlDotNet. Their serializer calls, attributes and converter names are unclear and do not match either library. Multi-document YAML cannot be walked document by document. Single YAML, YAML arrays, multi-document YAML streams and JSON (single or array) should all load again. A template's id must never be taken from the file in either format. A field's type should read as its enum name. Without this, no template can be loaded.

Today each Template class deserializes through calls such as YamlSerializer().AddAssaignableTypeConvertor(...).Deserializer() and DataSerializer.DeserializeObject with a PropertyListBase resolver. TemplateId carries MarkerAttribute, and the V3 field Type uses FieldTypeConverter. None of these names is clear, and none matches the APIs of Newtonsoft.Json or YamlDotNet. The YAML stream loop is also wrong in itself. It calls parser.Expect<ScalarEvent>() where the stream-start event belongs, then loops while parser.Accept<AliasEvent>(). The loop condition tests for an alias rather than the start of a document, so it cannot step through a normal multi-document file.

I will write the loaders directly against the real library APIs. For YAML, a DeserializerBuilder with a CamelCaseNamingConvention gives the camel-case keys the templates use. For the stream path, I first consume StreamStart, then keep looping while the next event is DocumentStart, deserializing one Template per iteration from the same parser. For JSON, JsonConvert.DeserializeObject with a DefaultContractResolver replaces the unclear DataSerializer call. I could make every load path use the ordered resolvers, but ordering only affects output, not reading, so the plain DefaultContractResolver is enough here.

TemplateId needs care. YamlIgnore already keeps it out of YAML, and the comments say the file can never supply it. On the JSON side, MarkerAttribute does nothing, so I replace it with JsonIgnore. That keeps JSON input from setting the id and keeps JSON output from writing it. In the V3 field class, StringEnumConverter should read and write TemplateFieldType by name. I probably still need to check that the existing template files spell the type values the way the enum members are named.

The version checks in V3 stay as they are. For YAML and JSON arrays, only the first element's TemplateVersion is compared with TEMPLATE_VERSION, and a null or empty result skips the check. For a multi-document stream, every document is checked. The id assignment in the stream loop is also unchanged: the first template gets templateId, and each later one gets templateId plus its 1-based index. JSON arrays still return null unchanged and never get an id. V1 and V2 get the same set of changes as V3, minus the version checks and the field Type converter.

Other code has to move with this. OrderedPropertyProvider becomes a DefaultContractResolver that overrides CreateProperties. It matches the JsonProperty entries against reflected properties by UnderlyingName rather than the serialized name, so a renamed JSON property still ranks by its declaration. OrderedMemberProvider becomes a TypeInspectorSkeleton that wraps an ITypeInspector and orders GetProperties with LINQ. Wherever these two are registered with the serializers probably needs a look, along with any other files still using the old helper names.

Tests should cover several cases for each version. A two-document YAML stream should yield two templates with the expected ids. A YAML array and a single YAML document should load. JSON should leave TemplateId null even when the text contains a templateId key. A V3 YAML stream whose second document has the wrong version should throw, while a V3 array with a wrong version only in a later element should load. A V3 field whose type is given as a string should bind to the right TemplateFieldType.